The texture test loads the same PNG file from disk twice. It builds one texture to check its texel and a second identical one to assign as the quad's diffuse map. The test should load the file once and render with the very texture it has just checked, so the checked and the rendered texture are the same.

Right now the test saves a red bitmap to a temp file and constructs a `XenoTexture2D` from that path. It passes the texture straight into `Texel` to check the first pixel, then throws it away. On the next line it builds a second `XenoTexture2D` from the same file and assigns that one to `quad.MeshRenderer.Material.DiffuseMap`. So the object whose pixel was verified is not the object that gets drawn. Each construction probably also allocates its own GPU texture, and the first one is never released.

I'll keep a single local `fromFile`, check its texel, and then assign that same instance as the diffuse map. Disposing the extra texture instead would still leave two loads and the same mismatch. The assertions stay as they are: the texel equals red, and the drawn pixel at 200,200 has R above 200 and G below 40. Now they cover one object from load through render.